The backing fields in the Prestashop model classes have garbled capitalisation. For example, the store entity stores IDCountry in `_idcOuntry`, IDState in `_idsTate` and IDStore in `_idsTore`, and the state, tax rule and specific-price entities have the same pattern. These names are hard to read, hard to search for, and look like typos to anyone maintaining the mapping code. The fields should follow their property names (`_idCountry`, `_idState`, `_idStore`, and so on). The database mapping and the public property behaviour must stay exactly as they are.

Each mapped property in this entity has a private backing field, and that field's name also appears as a string in the `Storage` argument of its `Column` attribute. Today the fields for IDCountry, IDState and IDStore are `_idcOuntry`, `_idsTate` and `_idsTore`. The capital letter lands one character too late. It is unclear why the names look like this, but they clearly don't match the properties they back. The state, tax rule and specific-price classes in the same namespace carry the same kind of names (`_idzOne`, `_idtAx`, `_idgRoup`, `_idsHop`, and others), so I'll fix those in the same pass.

This is a pure rename, and the main risk is the `Storage` string. LINQ to SQL resolves it by reflection to find the member it reads and writes directly. If I rename a field but leave the string alone, the compiler won't complain, and the mapping only fails when the model is loaded. So every field rename has to be paired with the matching `Storage` value, and the getter, the equality check and the assignment in each setter have to change together.

I considered dropping `Storage` and letting the mapping go through the public setters. I'm not doing that. It would change when `SendPropertyChanging` and `SendPropertyChanged` fire during materialisation, and that is a behaviour change, not a cleanup. The column names, `DbType`, `CanBeNull`, `IsPrimaryKey` and `IsIdentity` flags stay untouched. So do the property names and the strings passed to `SendPropertyChanged`. The nullable `IDState` on the store entity keeps its `Nullable<uint>` type, and its null-versus-zero comparison is unchanged.

I should still grep the project for any other reference to the old field names. Reflection-based code or serialisation settings might name them, although they are private and probably aren't referenced anywhere else. A useful test builds the mapping for each touched entity, for example by creating the data context's mapping source and resolving its metadata, and checks that every `Storage` member exists. A round-trip that loads and saves a store, a state and a tax rule, with IDStore still assigned as an identity, would confirm nothing shifted.